The shared button templates in MelnoBex are being standardized on English names. This Receptions form still points its add and remove command buttons at the old French template values. It should use the English equivalents so it keeps building against the updated library and the buttons keep the same add and delete look and behavior.

In this designer file, buttonRemoveCde is set to VButtonTemplateType.Supprimer and buttonAddCde to VButtonTemplateType.Ajouter. The template enum is moving to English names. The other forms I'm touching map Supprimer to Delete, Ajouter to Add, Annuler to Cancel, Valider to OK, Creer to Create and Modifier to Modify. ModifyFiltre and DeleteFiltre collapse into Modify and Delete. Once the French members are gone, this form stops compiling.

The fix here is just the two template assignments: Delete for the remove button and Add for the add button. I leave anchors, DialogResult.OK on buttonAddCde, IconSize and images alone. I'd rather update the designer code than add aliases in the library, because aliases would keep both vocabularies alive. Every form still using French members needs the same edit, so I should search the solution for any leftover references. The check is that the project builds and both buttons still show their delete and add styling.